The hex view control works, but its code is harder to read and maintain than it should be. The caret flag that says which half of a byte is being edited is called a "low bit", which is wrong: it tracks the low or high nibble. That misleads anyone touching the editing or caret code. The file also carries unused fields and locals, pointless casts, dead null assignments, an unused measurement and a shouty all-caps helper name. Please tidy this up so the names match what the code does. Rendering, caret placement and nibble editing must behave exactly as before.

The control keeps a `_caret_offset` plus a boolean `_is_caret_low_bit`. That boolean decides whether a typed hex digit replaces the low four bits or the high four bits of the byte. The key handler masks with 0xf0 or 0x0f, moves to the next byte only after the low half is written, and then flips the flag. `SetCaretPosFromOffset` uses it to add the second hex character of the byte before measuring where the caret goes. `SetCaretPosFromPoint` sets it through a `ref` parameter from hit-testing. So the value is about a nibble, not a bit. The comments "low bit of 1byte" and "high bit of 1byte" repeat the confusion. I'll rename the field, the parameters, the mouse handler's local `LowBit` and the comments to low_nibble. It's a private field and private methods, so nothing outside the control should see the change, but I'll still search the project for the old names.

The rest is noise cleanup. `_stream` elements are already bytes: `BINTOCHAR(byte)` is called with `_stream[...]` and no cast. That makes every `((byte)_stream[i]).ToString("X2")` cast redundant, and dropping it doesn't change the output. The helper itself becomes `BinToChar` to match normal C# method naming. In it, `x>=(byte)'0' && x<=(byte)'z'` can compare against the char literals directly. Byte and char both widen to int, so the range test is identical, and bytes outside it still map to '.'.

Several statements do nothing. The `s = null`, `str = null`, `r = null` and `ss = null` assignments come just before a local is reassigned or goes out of scope, so they don't help the GC. The per-line `g.MeasureString` call in the hex drawing loop puts its result into `size`, which is never read, so removing it also saves a measurement per line. In `SetCaretPosFromOffset`, `num` and the `prefix` float array are allocated and never used. I'll remove them there and leave the real `prefix` array in `SetCaretPosFromPoint` alone, because that one drives the hit test. `size4` in that method becomes plain `size`, since there is no size1 to 3 beside it. The `(float)` cast in `line_dif = (float)target_line * _line_height + _offset_top` is probably redundant because `_line_height` looks like a float. Even if it were an integer, the product of two ints converts to the same float unless it overflows, which line counts won't do. The fields `_current_mouse_x` and `_current_mouse_y` look unused. I'll confirm no method in the class reads or writes them before I delete them.

I'm keeping this a pure cleanup instead of also rewriting the string-building caret math, for example with `StringBuilder.AppendFormat` or cached glyph widths. Those changes could move the caret by a pixel or change hit-testing, and I'm explicitly trying to keep behaviour identical. Renaming while also changing logic would make regressions harder to attribute.

The edge cases to watch come from the conditions themselves. The low-nibble write still advances the selection only while `selection_field_last < _length - 1`, so editing the last byte doesn't run past the end. The early return in `SetCaretPosFromOffset` for a null stream or negative offset stays. The right-click path still calls `SetCaretPosFromPoint` with `b_move_caret_pos` false and passes the offset to `_eventHandler.ClickedOffset`.

To check it, I'd compare rendered output before and after on a buffer with a partial last line, plus bytes below '0', above 'z' and inside the range. Caret placement from a click on both halves of a byte must give the same offset and nibble flag. Typing two hex digits must replace the high then the low nibble and then step forward, except on the final byte.